On a robot's screen, its three core-module slots cannot be used. A player who holds a core module has no way to open the slot, see which module it asks for and how many are held, and fit that module. There is also no cue telling whether a module is ready to install, can be crafted, or is held while the robot's level is too low. Each slot should open its module's detail, and fitting a held module there should consume it. When the module is not held, installing should do nothing. The robot screen should refresh once the detail closes.

The robot detail scenario in this test currently sets Striker's core modules to 501, 502 and 503. It then goes through details, description, parts and the core-version upgrade. Nothing exercises the slots themselves, because the host never wires them: they have no button, no detail popup and no cue. The host side needs a CoreModuleDetailPopup resource with a held count, an Install button and a Build button. Each of CoreSlot1..3 needs a model, an open button, a reload on close, and three cue texts (INSTALL, CRAFT, LEVEL TOO LOW). The slots list also has to be set on the robot so the robot controller can feed assignments.

For the test, I leave Striker's first slot empty (0) and give the player one of module 501, so the INSTALL cue should be lit on the first "show". Tapping the slot and showing it should print "HELD 1". Install should then fit the module and leave zero of 501 in CoreModules. I keep the rest of the existing flow after this, because the core upgrade presumably needs all slots filled. That makes it a good check that the install really landed, and the upgrade path still has to open.

The negative case fits Longshot. Its slot 1 probably asks for the same module, and it is no longer held. Tapping Install there should show "HELD 0", leave RobotBodys[2].CoreModuleIds[0] at 0, and leave the popup open, so the test must close it explicitly before continuing to the grade upgrade. The install cue must not print for that slot. I reuse the existing cash-shortage popup check afterward so the later assertions stay unchanged. One risk is that the cue-text asserts depend on the show output format. I match the existing "show:   Name \"TEXT\"" pattern used throughout this file.